Running the "repost all ledger postings" utility damages the books. Every run adds another full set of journal rows on top of the existing ones, so journal amounts double, then triple. Debit notes reposted by the utility also lose their line discounts: a note for 10 × 100 less 10 % should post a purchase return of 900 but comes out different. After a repost, every journal should appear exactly once, and every voucher should post the same amounts as when it was first saved.

RepostAllInvoiceLedgerPostingsAsync clears the existing ledger postings for purchase and sales invoices, purchase and sales returns, receipts, payments and settlements, all where VoucherId is not null. Further down it reposts every journal too. Journal rows are missing from that delete list, which the comment beside it admits, so journal postings pile up with each run. The fix is to add "Journal" to the same filter so those rows are cleared and then rebuilt. I am matching on the "Journal" string, so I still need to check that this is exactly the VoucherType that journal posting writes. Any journal row with a null VoucherId stays out of the delete, just like the other voucher types. I will also correct the method's summary, which still says it "appends journal rows".

The second fault is in the line mirror the repost builds, probably from a debit note, like BuildReversalPurchaseInvoice in the engine. It copies Qty, Rate and Amount but leaves Discount unset, so the rebuilt posting probably no longer matches the original save. I will set Discount to Qty × Rate − Amount, the same expression the engine's reversal builder is being given. The mirror stays a line-level copy, and footer levies and discounts remain out of scope. A line with no discount gives zero.

A test should save a discounted debit note and a journal, then run the repost. It should check that the journal's postings are not duplicated and that the debit note still posts its purchase return at 900. The method should keep returning a count of vouchers, not rows.